The ring-fill code that lines up the inner loop against the outer loop is very hard to follow. Its helper class, its methods and the shared helpers it calls all have short, meaningless names, so a reader cannot tell which call builds a run along a loop, which flattens it into the plane, which samples a vertex and which finds the centroid. I want these pieces to carry names that say what they do, so the alignment and waist logic can be read and reviewed. Solver output must not change at all.

Right now the ring setup builds a bdk object, calls lbn(0) and lbn(1) to get the outer and inner runs, and takes their centroids with dtf. It flattens each run into the plane with lbo against e1 and e2, maps inner samples through lbp, and samples 128 outer and 720 inner vertices with lbq and lbr, which both call dtg. To find the shift, it compares every one of the 720 candidate shifts. The waist pass uses lbs to pair each inner point with its stored u. The logic holds up, and the comments already describe it well, but the names hide every step.

The fix is only a rename. A nearby routine already uses local functions called RingRun, InnerParameter, InnerVertex and OuterVertex for the same ideas, so I take that vocabulary for the class and its methods and keep one set of terms across the solver. I could have folded this class into local functions as that routine does. That would change how state such as sameSense, sig, fo and fi is shared, and it is more than a naming fix needs. The shared helpers get names from their doc comments: dtf becomes a mean of points, dtg a nearest lookup on a cyclic parameter, dta the seam-knot builder, and dsx the miss-based boost. I update the header comment and the SeamMultiplicity summary that mention the old names, and I fix the call sites in the hold loop.

Some points need care. The point-and-u helper takes an index argument it never uses, because Select passes one. I keep that signature so the method group still binds. In this routine OuterVertex samples at k/128 and InnerVertex at k/720, while the other routine has those counts the other way round. Each name must follow the list it reads (fo or fi), not the count, so I check each binding one by one. The dtr and dtv helpers in the shared file probably need the same review.

There is no change in behaviour to test for. A useful test runs a ring fill on a fixed pair of loops and checks that the chosen shift, the waist value and the final surface are exactly the same as before. Getting the build to compile confirms that every caller of the renamed helpers has been updated.